On the VAT online-verification manual-input screen, the totals shown above the invoice list come out wrong when an amount is typed without a decimal point. An amount of 1000 with a tax of 130 should add up as 1000 and 130. Instead, plain integer entries are treated as invalid and counted as zero, so the totals users rely on are understated.

The money-normalising helper in the ClassLib code returns "0.00" whenever obj_Common.CountDot(strMoney) != 1. That means any amount with no dot, such as "1000", is rejected outright, and only a string with exactly one dot gets through. The later guard repeats this with CountDot == 1. I read "exactly one dot" as really meaning "not malformed", so the cause is plain over-strictness. I'll loosen both checks to "at most one dot": the early exit fires when CountDot > 1, and the pass-through requires CountDot <= 1. The IsNum and non-zero checks stay as they are, so empty, zero and non-numeric input still fall back as before. Changing only the first check would leave the second one still filtering out integers, so both have to change together.

For the test, I'll extend the existing manual-save scenario. After save, it reads the tsTMoneySum and tsTtaxAmount toolstrip boxes and asserts "1000 130". That pins down that dot-less entries are summed as typed. The exact formatting of the totals probably depends on how the summing code renders decimals, so that needs a look.